The serializer code does not build: its field-header writes name `WireType.Varint`, and the ProtoBuf library we build against probably has no member by that name. The serializers need to compile again without any change to the bytes they put on the wire.

Every int32 and bool field in these writers calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. In this method that covers `exp` and `level`, and each is written only when it is not -1. The library's enum most likely spells the varint wire type `Variant`, so these references fail to resolve. The fix is to use the existing member name. I could instead add a `Varint` alias to the enum, or a local helper, but that would put a second name for one value into a library we don't own.

The value behind the name has to stay the same. The comments pin the expected output: `exp` 0 encodes as 0x08 0x00, and `level` -2 takes 11 bytes, because a negative Int32 is sign-extended to a 10-byte varint. Tests should check those exact bytes, check that -1 is left out, and do a round trip. The same rename is needed in the other serializer files, so I should search the project for any `WireType.Varint` still left.